Progress captions shown while the device is read or written are picked by bare numbers such as 18, 19, 11, 13, 15 and 9 in the device settings screen, the phone list, the Dallas chip list and the main event loader. Other screens already pick them by naming the operation. With bare numbers, nobody can tell which caption a call shows, and a shift in the caption table would quietly show the wrong text. The caption table's name is also misspelled. Every caption lookup should say which operation it belongs to, and the table should be spelled correctly everywhere.

In this settings screen, each device operation shows a progress caption before it talks to the device. Saving the settings uses Texts.ProgressOpereationCaption[19] and loading uses [18]. The reset dialog uses [11] for permissions, [13] for credits, [15] for validities and [9] for the calendar. The calendar and events screens already index the same table with casts of GSMDevice.EProgressingOperation values, such as Calendar_Load and Events_Load. So there is already a named list of operations, and the literals here are just an older style. A literal like 19 does not tell whether it means a load or a save, and it breaks silently if the enum and the text table drift apart.

I will replace each literal with the cast of the matching enum member: DeviceSettings_Save, DeviceSettings_Load, Permissions_Save, Credit_Save, Validity_Save and Calendar_Save. I could add a helper method that takes the enum instead of repeating the cast. But the screens that already use names write the cast inline, so I will match them and keep this a rename with no change in what the app does. That only holds if each enum value equals the literal it replaces, for example Permissions_Save being 11 and DeviceSettings_Save being 19. I need to check that against the enum declaration. Any pair that does not match would change which caption appears.

At the same time I am renaming the misspelled ProgressOpereationCaption to ProgressOperationCaption. That renames the member in Texts, so every user has to change too: the phone numbers, Dallas, calendar, events and main form files, plus any others that use it. The localisation source that fills the table probably needs a look as well. The build will catch any reference I miss. A useful check is to assert, for each enum value used, that the caption text is the same as before for the old literal index.